The tween helpers (scale, color, fade, move, delay, finish, loops, and the set-scale and set-color setters) are members of the base node class. Code can only use them as inherited calls on itself or through awkward static-style calls with the node passed in. We want them callable on any node, as in `perfect.Scale(...)` or `currency.Delay(...)`, and grouped by kind instead of piled onto the base class. The shop button's normal, active and shake animations must keep their current timings, values, vibration and sound exactly.

This button animates itself with bare inherited calls. `OnNormal` stops its tweens, then spawns three parallel sequences: scale to 1.0 over 0.2, a color tween to white, and a fade to 1.0. `OnActive` sets scale and color directly, then loops two sequences. The first has three beats that scale to 1.3 and back. Each beat fires a `Finish` callback that vibrates (PEEK, POP, HEAVY) and plays `audio.active1..3`, but only when `controller.state` is `Controller.State.FINISH`. A 2.0 delay and `Loops()` follow. The second sequence pulses fade between 0.5 and 1.0 three times with the same delay and loop. In the `State.NORMAL` branch, a shake runs through `MoveBy` steps of 10, -20, 20 and -10 over 0.1 each, with `Ease.InSine`. All of these resolve today as members inherited from the node base class.

The tween helpers are moving out of the base class into static classes grouped by kind, as extension methods on the node type. That lets any node be the receiver, which is how the new popup and game screen code reads (`this.background.Delay(...)`, `perfect.Scale(...)`). The catch is C# lookup. An extension method is never found by an unqualified call inside a derived class. It needs an explicit receiver. So every bare `Scale`, `Color`, `Fade`, `Delay`, `Finish`, `Loops`, `MoveBy`, `SetScale` and `SetColor` in this file stops compiling unless it gains a receiver.

I could add thin forwarding methods back on the base class so nothing else needs to change, but that recreates the bloat we are removing and gives two ways to do everything. I could also spell out the static class and pass `this`, the way the tile code in the store now does with its explicit-class calls such as `Tweener_Move.MoveBy(this, ...)`. That form fits code that tweens some other node, like the controller or the currency counter. Here the receiver is always the button itself, so prefixing `this.` is the smallest and most readable fix, and it matches the style of the new popup. `Spawn`, `Sequence` and `StopTweens` stay unqualified. They probably remain instance members, but I still need to confirm they did not move with the rest. The `text1`/`text2` calls already have a receiver and need nothing.

Nothing about behaviour should shift. The argument lists, ease settings and loop structure stay the same. The `Finish` delegates still close over `controller` and `audio` the same way, so the FINISH-state gate on vibration and sound is untouched. One thing to check: if the extension methods use `float` parameters while this file passes doubles like `0.2` and `1.3`, the calls won't bind. The signatures need to accept what the calls pass. Every other subclass of the node type that calls these helpers bare needs the same treatment, so I will have to sweep the project for them.

A test should pin down the visible result. After `OnNormal`, the button ends at scale 1.0, white, fully opaque. `OnActive` peaks at 1.3 and returns to 1.0 three times per cycle. Its fade alternates 0.5 and 1.0, and each cycle repeats after the 2.0 pause. Vibration and sound fire only in the FINISH state. The NORMAL shake nets zero displacement and leaves the button where it started.